Some contour band cells come out with the wrong level-line information. Each band polygon carries a list of vertex-index pairs marking which of its edges lie on a contour level. In three cases that list is wrong. A saddle cell pairs a corner with a crossing point. A three-line cell has an odd-length list, so one line is dropped. A five-sided band around corner A has no level lines at all. The result is probably contour lines that are missing or drawn along the wrong edge. Every band polygon should list exactly the level lines that bound it.

In ContourTracer, each cell's band region becomes a ContourPolygon. It takes a vertex array and an index array, which I read as consecutive pairs of vertex indices, one pair per level-line segment. Most cases follow that, but three do not.

In the saddle case where centerCode is '1', the vertices are cornerA, p1, p2, cornerC, p3, p4 and the indices are 1, 2, 3, 4. The pair 3, 4 joins cornerC to p3, which is a cell edge and not a level line. The p3–p4 crossing sits at indices 4 and 5, so the pairs should be 1, 2 and 4, 5.

In the seven-vertex case with centerCode '1' or '2', the vertices are p1 through p5, cornerD and p6. The list 0, 6, 1, 2, 3 has odd length, so the last crossing never forms a pair. Whatever reads the pairs probably either drops it or reads past the end. Adding 4 gives three segments: 0–6, 1–2 and 3–4.

In the "1200" case, the pentagon cornerA, p1, p2, p3, p4 is passed an empty list, and the comment even remarks on that. But p1 and p2 are crossings at upper and p3 and p4 are crossings at lower, so the region is bounded by one upper line and one lower line. The list should be 1, 2, 3, 4, and the comment should say what the polygon is rather than flag the gap.

I fix the data at each call site. Changing the consumer to tolerate odd or empty lists would hide these errors instead of drawing the lines. The other cases that list pairs correctly stay as they are.

A test should call ClassifyCell directly, via reflection since it is internal, with a concrete cell. One good cell has A and C at 0, B at 10 and D at 3, with band 2 to 4. It should assert a single polygon whose index array has six entries, one pair for each of its three level lines. It would be worth checking that this input actually reaches the seven-vertex branch. Similar checks on the saddle and "1200" cases would pin the exact pairs.